Some helpers fail on ordinary input. ToArray with a nonzero index either ignores the index or throws, when the elements should start at that index. Turning dictionary values into strings throws when a value is not a string. DateTimeFromString fails on a millisecond timestamp instead of returning the default. Tests should lock in the correct behaviour.

The helper fixes live elsewhere, so here I only pin down what they promise. ToArray<T>(index) casts to the non-generic ICollection first. A List<int> is one, so today the index is ignored and I get [1, 2]. A purely generic collection fares worse: its array is sized to Count, so CopyTo throws. I assert that a List<int> with index 1 yields [0, 1, 2], which covers the non-generic path that used to drop the index. The values helper copied into a string array, so an int value made CopyTo throw. I assert that "a", 2 and null come back as "a", "2" and null, so a null value stays null rather than becoming empty text.

For dates, any integer string is read as Unix seconds. A 13-digit millisecond count like "1474435916000" probably lands outside what DateTimeFromEpoch can represent. The fix only treats integers within DateTime's range as epochs. So I expect DateTime.MinValue, the untouched default, next to the existing "no date" case. The valid-seconds round trips should keep passing.